The day views' all-day panel does not account for resource columns. When the day/week views show a column per resource, all-day and spanned appointments are still laid out one column per date across the whole width. They are not placed under the resource they belong to. Taps on the panel report no resource. Screen readers get nothing to read in the panel.

The panel should split into the same date-and-resource columns as the time slots, for both groupings (by resource and by date). It should:
- put each appointment in its resources' columns;
- count hidden appointments per column;
- report the tapped resource;
- expose its cells and appointments to accessibility.

Today the all-day panel treats the visible dates as its only columns. Cell width is the width left after the view header, divided by `visibleDates.Count`. `LayoutRows` packs every appointment into one shared set of rows by date index. Each entry is drawn as a single rectangle from its start to its end date. `GetColumn` caps at the date count, and taps pass the date but no resource. That is fine without resources. Beside resource columns, though, the panel's grid no longer lines up with the time slots beneath it, and appointments belonging to one resource spread over everyone's columns.

The columns need to become date×resource when `IsHorizontalResourceViewDesktop` holds. I will put the column count and cell width in two small helpers, so the grid lines, hit-testing, "+N" indicators and semantics all agree. Mapping a column back to its date and resource should go through `ResourceViewHelper.GetColumnDateAndResourceIndex`, the same helper the time-slot view now uses for its disabled-date fill. That keeps the two in step for both groupings instead of repeating the modulo/division logic here.

For layout, I will run the existing row-packing once per resource. Each pass considers only appointments whose `ResourceIds` contain that resource's `Id`, and each entry stores its resource index. Outside resource view, a single pass with index -1 keeps the old behaviour. `rowCount` becomes the maximum over resources, so every resource shares the panel's height. An appointment with several resources appears once per resource.

Drawing is the subtle part. Grouped by resource, a resource's dates sit next to each other, so an entry stays one contiguous rectangle. Grouped by date, the same resource's columns are interleaved with other resources. A multi-day entry must then become one rectangle per date. So the entry-rect method becomes `GetEntryRects`, yielding one or many rectangles; its loop jumps straight to the end when the entry is contiguous. The first column comes from `GetHorizontalResourceDateIndex`. In RTL the left edge is `columnCount - firstColumn - span`. Painting, hit-testing and `GetAppointmentRects` all switch to flattening these rectangles. Appointment selection filters by the selected resource's index when there is one, so only that resource's copy is highlighted. The "+N" count also filters by resource.

Some smaller adjustments follow from this:
- In the resource header, the panel has no time-ruler gutter (`viewHeaderWidth` is zero). The expander icon should only be drawn when there is room for it.
- The single-day view normally stretches the panel to the view header's height. That should not happen in resource view, where the header sits separately above.
- Tap events should pass the resolved resource as `selectedResource`.
- I will add `GetSemanticsNodesCore`. It produces a node per column, read as the long date plus the resource name, and a node per appointment rectangle. Both kinds route clicks through a new constructor callback.

The construction sites (probably the resource header and the days view) need a look to pass the click callback and the right header width.

Tests should cover:
- a two-day all-day appointment with two resources, grouped by date, gives two separate rectangles per resource;
- grouped by resource, the same appointment gives one wide rectangle;
- RTL mirrors the column positions;
- the "+N" count counts only that resource's hidden rows;
- taps report the correct resource;
- without resources, layout and rectangles match the previous behaviour.